The report compiler's condition language needs two behaviours held in place. A decimal such as "1.5" has to read the same on machines whose culture writes decimals with a comma, such as Swedish. A condition that ends on a comparison, such as "1 <", has to be refused with an error rather than stall report compilation.

Conditions go through CompilerExpressionEvaluator.parseExpression with a ReportCompiler and a CompilerEnvironmentList, and it returns a bool. I have not yet checked how the evaluator turns number text into a value. If it uses the thread culture, "1.5" under sv-SE probably becomes something other than one and a half, and "1.5 * 2 = 3" comes out false. A dangling comparison is the other risk: if the parser keeps waiting for a right operand that never comes, it could loop rather than throw. This change touches only the tests, so whether the evaluator already does both things right still needs a look. The tests will show it either way.

For the culture test I set CurrentThread.CurrentCulture to sv-SE, evaluate on that same thread, and put the old culture back in a finally so other tests are unaffected. For "1 <" I run the parse inside Task.Run and capture what it throws with Record.Exception. I then wait up to 10000 ms and assert the wait finished and the captured exception is not null. That way a hang fails this one test instead of freezing the whole run. A bare Assert.Throws would just block. The test only asks for some exception, not a particular type or message, because the evaluator's error shape is not settled here.